Some tests start the wizard through the plain UI helper rather than the flat-file helper. When they do, the form's load step points the login and configuration settings files at the user's real application data folder. Those tests can then read or write real user files and depend on leftover state. Every test that starts the wizard should keep the settings files inside its own sandbox.

Today `Ui.StartWizard` creates `frmMain`, shows it and pumps messages. `frmMain_Load` repoints `loginFilePath` and `configurationFilePath` at the user's application data folder during that start. Only `FlatFileWizard.Start(box)` repairs this: after starting, it sets the two paths back to "login.dat" and "config.dat" under `box.Folder`. Any caller that goes straight to `Ui.StartWizard` keeps the user-folder paths. That probably includes page-level helpers like the one the new Access connection test relies on, though I still need to check that. The guard sits one layer too high, and each call site has to remember to use it.

I'll move the guard into `Ui.StartWizard` itself. It reads both paths from `Settings.Default` before the form is created and writes them back after `Pump()`. `StartWizard` has no `Sandbox`, so it restores whatever was there instead of building file names. The sandbox probably sets those paths when it is created, and I should confirm that; otherwise restoring would bring back stale or default values. Then `FlatFileWizard.Start` has no purpose. I'll delete it and switch `ToMappingPage`, `Open`, `StartOnConnectionPage` and the state-machine tests to `Ui.StartWizard`. A test should pin down that after any wizard start, both paths still point into the sandbox folder.